Under Mono, the line labels dialog never returns once it is dismissed. This happens whether the user clicks Done, clicks Cancel or uses the window's close box. The caller is left hanging and the relabelled descriptions never take effect. All three ways out should end the dialog normally, the same way they do on Windows.

Today frmLineLabels calls Me.DestroyHandle() right before Me.Close() in three places: the FormClosing handler, cmdCancel_Click, and the Done handler that copies the spread cells into strRTLKeypad*Description. Destroying the native window first works on Windows. Under Mono the modal dialog then never comes back to its caller. The descriptions are written before the handle is touched, so closing alone should still leave those values set. I'll drop every DestroyHandle call and keep Close. Wrapping the calls in a platform check is the obvious alternative, but it would keep two close paths to maintain for no clear benefit.

frmLineArranger has the same pattern in its Done/Preview handlers and its FormClosing handler, so it gets the same fix. Its comment should explain why the handle is not destroyed. A test should open the label dialog, change a label, press Done, and check that the dialog returns and the description is kept.